The UI window code, along with several other scripts, no longer compiles. It refers to window-settings members, a DLC enum, a canvas tag value and a few type names under names the project does not define. I want the build to succeed again with the same behaviour as before. Non-resizable windows must still hide their resize handle, and construction windows must still swap the construct cursor when they gain or lose focus.

When a window is set up, it reads UIWindowSettings and hides the resizer when resizeability is the "none" value. When focus changes, it tests the settings mask for the construction bit: losing focus drops the CONSTRUCT cursor unless the active mouse tool is a Builder, and gaining focus restores it from DEFAULT. Neither piece builds, because the code refers to UIWindowSettings.Resizeability.None and UIWindowSettings.Mask.Construction, and UIWindowSettings apparently exposes neither. The builder bit is available as the MASK_BUILDER constant, so I use that in both focus branches. For resizeability I compare against 0 rather than invent a nested enum. That only keeps the meaning if "no resizing" is the zero value of that field, which I believe but should confirm in UIWindowSettings.

The same mismatch shows up elsewhere. DLC.None becomes DLC_ID.NONE. The canvas tag test against None becomes a test against 0. Path is written out as System.IO.Path, probably because of a clash with another Path type. Lutify is written as Lutify.Lutify. The remaining call sites still need a sweep. A test should check that the project compiles, that a window with no resizing hides its resizer, and that focusing and unfocusing a construction window toggles the cursor exactly as the conditions describe.